After a successful password change started from the login screen, the change-password page stays open; it only closes when the lobby is active. The remembered account login is also rewritten even when the local password was not updated, so it can keep a stale password. The page should close on every success, and the remembered login should hold the new password.

On success, the handler copies shortInfo.md5Pwd into pInfo.logonPwd and pInfo.logonPassWord only inside its guarding condition. It then branches. If UILobby is active, it shows the "修改成功" hint and calls Hide(). Otherwise it queues EventConst.UILogin_FindPwd with shortInfo and never hides, so the page lingers over the login flow. After the branch, SaveLoginWayInfo(LOGIN_ACCOUNT, userId, logonPwd) runs whatever the guard decided. When the guard fails, it re-saves whatever logonPwd already held, probably the old password.

I'll move the save into the guarded block so it runs right after logonPwd is set. That keeps the stored credential in step with the in-memory one. I'll also take Hide() out of the lobby branch and call it once after both branches, so both paths close the page. The queued event still goes out before Hide(). Whoever handles UILogin_FindPwd still needs a look to confirm it does not expect the page to be open.

A test should cover a change from the lobby and one from the login screen. Both should close the page, and the saved account login should hold the new md5. A later start should then log in with the new password.